The snake speeds up with every piece of food and never stops. After enough bites the step delay hits zero and then goes negative, so the snake moves every frame and the game becomes unplayable. The speed-up should level off at a sensible, playable minimum delay.

Each time the snake's trigger hits food, the handler sets `isGrowing`, updates the score, and subtracts 0.005 from `speed` with no lower bound. The movement coroutine yields `WaitForSeconds(speed)` between calls to `Move()`, and the comment there says the delay reaches zero after 30 bites. From then on the wait stops slowing anything down and `speed` keeps falling below zero. I'll only subtract when `speed` is above 0.05, which stops the speed-up after about twenty bites, and I'll fix the comment to say so.

A guard is simpler than clamping afterwards with `Mathf.Max`. The catch is float drift: repeated subtraction may leave `speed` just above 0.05, allowing one more step to roughly 0.045. That is still positive and playable. A test should feed many food collisions and check that `speed` stays positive and never drops more than one step below 0.05.